The pages under Scannen, and probably other views too, reach the running application's shared services (view, loading, utility and API services) by writing ((App)Application.Current) every time. Some places write ((App)App.Current) instead. The repeated cast clutters every layout line, is easy to get subtly different, and makes these pages harder to read and change. I want a single, typed way to get at the current App instance, so call sites read simply as the app followed by the service. Behaviour at runtime must stay exactly as it is today.

Right now every access to a shared service casts first. The base property Application.Current is typed as Xamarin's Application, so each page casts it to our App before it can reach viewService, loadingService, utilityService or dallatoApiService. This file does it for the header labels, the "Communiceren" button, the separators and navigation, the loading toggles around the send, the SendOrderControlArticles call and the tap handler in OnItemSelected. The other Scannen pages follow the same pattern. One of them spells it ((App)App.Current), which only works because App inherits the static Current from Application.

Nothing is broken, so this is about readability and consistency. The cast adds two layers of parentheses to lines that are already long. Because people copy it in two different forms, it is also easy to miss when searching. What I want is for App itself to expose a static Current that is already typed as App. It would hide the inherited one and simply return the base Application.Current cast to App. Then App.Current.viewService works directly. Existing code that still says Application.Current keeps getting the untyped base value and stays valid.

I could add a local helper property or field on each page to hold the cast, but that just moves the noise into every class and still leaves a cast per page. A static on App puts the single cast in one place. It also reads naturally as the normal Xamarin idiom, so it is the better fit. Dependency injection would be a much larger change than this cleanup calls for.

On edge cases: the accessor must not change behaviour. If Application.Current is null, for example before App is constructed, a plain cast yields null today, and the typed accessor should yield null as well. If the current application were somehow not an App, the explicit cast throws today. Keeping an explicit cast in the accessor preserves that, rather than switching to an as-cast that would turn it into a later null reference. The sites that run inside Device.BeginInvokeOnMainThread and the awaited send keep their ordering; only the expression that reaches the service changes. The ((App)App.Current) spelling needs care. Once App declares its own Current, App.Current binds to the new typed member, so the extra cast becomes redundant rather than wrong. I still rewrite those sites to the plain form for consistency.

Beyond this file, I need to add the typed Current to the App class. Then I replace the cast in the order-check scanning page, the inventory page, the order-check list/overview page, and whichever further views use the same pattern. A project-wide search for both "(App)Application.Current" and "(App)App.Current" should come back empty afterwards. App's own code may refer to Current internally. I need to check that nothing there depends on the base type in a way that the hiding member would change.

For tests, the main guarantee is that the project compiles and every page builds its layout as before. A small unit check should pin down that App.Current returns the very same instance as Application.Current when an App is running, and null when none is. A quick manual pass through the order check is also worthwhile: load the list, tap and double-tap an item, and send with both the "Volledig" and the partial choice. That confirms the loading indicator, the disabled buttons and the restored back button still behave the same.